Clicking a search-result link in the help viewer should open that result in whatever frame or window actually contains the link. Today it always loads into one fixed frame, which goes wrong when the results appear somewhere else, and it can fail if that frame is missing.

The hyperlink click handler takes the sender as a Hyperlink, reads its Tag as an index into queryResults, builds a QueryResultDocument, and then calls parentFrame.Navigate with the result document. Because of that, navigation is tied to whichever frame this object was given, not to the host that contains the clicked link. If the results list sits in a different navigation host, or parentFrame is null, the click either lands in the wrong place or throws. The handler already has the Hyperlink itself, so it can find its own navigation context.

I will call NavigationService.GetNavigationService(origin) and navigate through that. This also needs a using for System.Windows.Navigation. If the link is not inside any navigation host, the lookup returns null. In that case I skip navigation quietly instead of crashing. The click is still marked handled. Whether parentFrame is still needed elsewhere in the class needs a look. A test should check that clicking a result navigates the link's own host, and that a link outside any host does nothing without throwing.